Our data channel only serves its one fixed use. Several places, probably including the reworked serial port code, need to queue items of their own type and have an async handler process them one at a time, in the order written. One bad item must not stop the processing: its failure should be reported and the loop should carry on. Shutting down should process everything already queued before returning.

The existing non-generic DataChannel stays as it is. Callers that want a typed queue feeding an async handler probably build their own loops today. I'm adding a generic sibling that wraps a Channel<T> and runs one read loop through Task.Run. Handling stays strictly sequential because a single ReadAllAsync loop awaits the handler before it reads the next item. The constructor is internal and takes the channel from outside. That lets the creating side pick bounded or unbounded options, and for a bounded channel the full mode, without this class knowing about them. TryWrite and WriteAsync pass straight through to the writer, so a full Wait-mode channel makes TryWrite return false and WriteAsync wait for room. The handler receives a token from a CancellationTokenSource the class owns.

Each handler call sits in its own try/catch. An exception goes to the error handler if one was given and is otherwise swallowed, and the loop keeps going. Dispose calls TryComplete on the writer. Only the first call succeeds, so the wait on the reader and the token source disposal happen once, and a second Dispose does nothing. Waiting on the reader lets queued items drain. After disposal, TryWrite returns false. Tests should check that items arrive in write order, that a throwing handler reaches the error handler and later items still run, that items queued before Dispose are all handled before it returns, and that a repeated Dispose is harmless. Whatever factory hands out these channels still needs to be written or checked alongside this.